When the app runs under Mono, the buttons on Form1 and Form2 are scaled shorter than their text needs, so they show no label at all. Users can't tell what the buttons do. Under Mono, each button should be tall enough for its label to show.

Form1 and Form2 already override OnLoad to work around Mono quirks. Form1 detaches and reattaches the grid's DataSource, and Form2 hooks the add-new button to MoveLast. Nothing touches the buttons, though, and Mono's scaling leaves them below the height their font requires. Mono then draws no text. The fix belongs in the same place, after MyBase.OnLoad, because scaling has finished by then. For each Button directly on the form, I'll raise the height to at least the font height plus some padding. Taking Math.Max means a button that is already tall enough is never shrunk, and .NET layouts stay as they are.

I'll put this in a shared module rather than repeat it in each form, since both forms need the identical loop. It only covers the form's direct Controls. Buttons nested in panels or group boxes would be missed, so I still need to check whether any exist. A test should load each form and check that every button's Height is at least Font.Height plus the padding, and that taller buttons keep their original height.